The UI tests each build and show their own BrivavioProject window and close it afterwards, without going through a login. As more tests are added, such as the template tests, they need to share one main window that is opened the way a real user gets it, after logging in. The category and currency tests should use that shared window.

Right now the add-category test and the add-currency test each construct a BrivavioProject inside Ui.Run, call Show, and Close it at the end. Neither one goes through the Login form. The new template tests reach the main window through a shared Ui.Main, which logs in as admin once and then keeps a single BrivavioProject open. The app probably relies on static state, for example BrivavioProject.fp. If these two tests create and close their own windows, they would run against a main window that was never logged in, and they could disturb that shared state.

So I'm switching both tests to take Ui.Main and dropping the main.Close() calls. Closing the shared window would break any test that runs after. One edge case is that all tests must run inside Ui.Run, because the getter builds the forms on the UI thread. It still needs a look whether tests run in parallel across classes. The assertions stay the same: the NoteType row with its image, the YKP- purse, the currency prompts, and the about box closing.